The update-list code in this class has become hard to read and triggers compiler warnings. Two public methods build an update feedback object they never use. Local names such as `dataa` and `newese` say nothing about what they hold. One catch block copies its exception into a second variable for no reason. I want this cleaned up so the code reads clearly and builds without these warnings. Behaviour must stay exactly the same: the same requests, the same log messages, and the same results returned to callers.

`CheckUpdateListAsync` creates a new `UpdateFeedback<QueryResponseData>` and then returns whatever `GetListFromCEUrl(domain, bta1, version)` gives back. The local is never read, so it is dead code and produces an unused-variable warning. `CheckOnlineInstallListAsync` also starts by building its own `updateFeedback`. Before I delete that one, I need to check the rest of the method body to make sure nothing further down reads or assigns it. If something does, removing it will not compile. If it is unused, as I expect, deleting it changes nothing.

The naming problems are the main cost when reading this code. In the method that parses the embedded `defaultJson` fallback, the result of `JsonConvert.DeserializeObject<ResponseDataBase<QueryResponseData>>` is stored in `dataa`. In `GetListFromCEUrl`, the same kind of result from `response.Content` has the same name. I'll call both `responseData`, since each holds a deserialized response wrapper whose `data` member is read right after. The string passed to `RestClient` is called `newese`, which tells the reader nothing. It is the base address the list file is fetched from, so `listUrl` fits. That name also appears in the `Log.Debug` line that prints the domain, so I'll update it there. The message text stays the same: only the variable inside the interpolation changes, so the rendered log output is identical.

In the catch block around the content parsing, the exception is caught as `e` and then copied straight into `var ex = e;`. Catching it as `ex` directly removes the extra line. `Log.Error` and the `Message` assignment keep referencing `ex`, so they read the same.

I'm choosing plain renames and deletions rather than anything broader. One larger option would be to merge the two deserialize-and-assign sequences into a helper. Another would be to move the large `defaultJson` literal somewhere else. Both would touch more code than the warnings and naming justify, and both would make it harder to confirm that behaviour is unchanged. The JSON literal in particular depends on careful brace doubling for the interpolated string, so I'll leave it untouched. Doing one mechanical step at a time means each change is easy to verify just by reading it.

A few edge cases need care. Each renamed local must not collide with another name in the same or an enclosing scope. In `GetListFromCEUrl`, `responseData` lives inside the inner try, within the scope of `response`, and that should be fine. `ex` in the catch must not shadow anything in the outer method. The outer try probably has its own catch, and I should check its variable name, although C# allows the same name in sibling catch blocks. The fallback method still assigns `updateFeedback.Success` and `Data`. That local is declared in the part of the method I'm not editing, and it stays where it is.

Nothing outside this file should need to change, because every change is to private locals and method signatures stay the same. For tests, the useful checks are behavioural. Parsing the built-in default JSON should still produce a successful feedback whose data holds the two records with their target versions. A good HTTP response should deserialize into `Data` with `Success` true. Malformed content should leave `Success` false with a message that starts with the same error prefix as today.